Every pick-from-list dialog (product search, slip search, master lookup) builds its own ＯＫ and キャンセル buttons, lays them out and sets the form's cancel button by hand. The same five lines are repeated in each one. Dialogs should get these buttons consistently from the shared wiring so new dialogs can't drift or forget a step.

Today the product search constructor creates btnOK with fncNewButton("ＯＫ") and passes it with grdList to subWirePick. It then creates btnCancel with DialogResult.Cancel, places both through fncNewButtons(Me, btnCancel, btnOK) and assigns Me.CancelButton. The slip and master dialogs repeat this exactly. subWirePick in modDialog already attaches subPick to the button click and to the grid's CellDoubleClick. Moving button creation, layout and the CancelButton assignment into it makes that helper the one place that decides what a pick dialog's footer looks like.

I'll change its signature to take the form first, then the grid and the action. I'll drop the btnOK and btnCancel fields here and in the other two dialogs, since nothing else in this file seems to use them. Every caller has to move to the new signature, so any other callers of subWirePick still need a look. Button order (cancel before OK) stays the same. A test should check that Escape still closes with DialogResult.Cancel, and that ＯＫ, double-click and Enter still call subPick.